The admin handler for categories, articles and custom calls has several faults. A logged-in administrator can still be sent back to the login page. Editing or deleting a category or custom call whose id no longer exists crashes instead of showing a message. A category name or label with characters such as & or < produces a broken plugin.xml. Database connections stay open when a query throws. Deleting an article can remove records and report success even after an error or an early exit. These paths should fail cleanly, and the regenerated XML must stay well-formed.

The handler starts by comparing `context.Session["Username"]` with `IsSession` using `!=`. Both are typed as `object`, so that is a reference comparison. Two equal strings from different places, one from the session and one from `ConfigurationManager.AppSettings`, are not guaranteed to be the same instance, so the check can redirect a real administrator to Glogin.aspx. I'll use `object.Equals`, which compares values and copes with a null session entry. The page code-behinds use the same pattern, so they get the same fix.

In "editclass", "delclass", "editdiyin" and the diyin delete branch, the code runs `SelectNodes(...)`, then `Item(0)`, then dereferences `xn` at once. A stale link or a typed id therefore ends in a NullReferenceException. I'll add a null check to each branch. It writes the same alert-and-history-back script the handler already uses elsewhere, then returns before anything is saved or touched in the database.

When plugin.xml is rebuilt, the code concatenates `classname`, `WritePath` and `pluginLabel` straight into markup. Those values come from `InnerText`, so they are already unescaped, and an ampersand in a category name gives a file that later fails to load. `SecurityElement.Escape` covers the five XML special characters and needs no extra reference, so I'll wrap those values in it. `classid` and `diyinid` are ids and I'll leave them alone. The `<li>` and `<option>` HTML strings are built the same way and probably deserve a look later. They are outside what I'm fixing here. The code-behind that rebuilds the diyin plugin list gets the same escaping so both places produce identical output.

Connection handling follows one pattern throughout: `Open`, execute, `Close`, with nothing protecting the close. In the class edit and class delete branches I'll put the work in try/finally so `cn.Close()` always runs. I won't restructure into `using` blocks. This keeps the edit small and matches how the other handlers in the project are being adjusted.

The article delete path needs the most care. Today `cn.Open()` sits outside the try, and the record deletes, the `dr.Close()`, the file delete and the success alert all live in `finally`. So if `ExecuteReader` throws, the deletes still run, and if the code hits the early `return` inside the try, the deletes still run and "删除文章成功" is still written. If the reader was never created, `dr.Close()` throws on null. I'll move `Open` and both delete commands into the try after the `classnums` read, and make the catch write the error message before returning. The finally will only close the reader, if it exists, and the connection. The file delete and the redirect script move after the try, so they run only on the success path. The `classid` and `page` values echoed into that script will be `HttpUtility.UrlEncode`d so they stay valid as query parameters.

For testing, I want to pin down a few behaviours. An authenticated session whose username equals the configured `GxmlUser` must not be redirected. A nonexistent `classoid` or `diyinid` must give the alert and leave both the XML files and the database unchanged. Saving a category named with & and < must leave a plugin.xml that `XmlDocument.Load` accepts and whose `pluginName` round-trips to the original text. For article delete, a forced reader failure should delete no rows and print no success alert. A normal delete should still remove both records and the generated HTML file.